Computing a form field's digest currently changes the document: the stored Ff and F values of the field are overwritten with their masked forms as a side effect of hashing. Hashing should be read-only. The digest must still ignore the masked bits, but the field's real flag values must stay as they were.

In the field hashing routine, Ff is looked up through GetInheritedValue, and if it is a type-11 number I call SetInt on that same PdfReal to clear bit 0 before passing it to HashObject. F is handled the same way, masked with 127. Those objects are probably the live ones in the field dictionary, or in a parent for the inherited Ff. So each hash clears the ReadOnly bit and the upper annotation flags in the document itself, and any later save or check sees altered flags. The existing comment even admits that the stored value is overwritten.

The fix is to make a fresh PdfReal with PdfReal.Create(document), put the masked integer into it, and hash that instead. This is the same way the missing-value branch already builds a zero. Copying the value before masking keeps the digest bytes the same as now, so signatures made before the change should still verify. A test should hash a field whose Ff has bit 0 set and whose F is above 127. It should then assert that the stored values are unchanged. It should also assert that the digest is unchanged when only bit 0 of Ff is toggled.